When a player pays favor points to speed up an ingredient restock at the grocer, the recorded change event and the actual charge can show different costs if a time boundary passes between the two cost reads. The event should always match what was charged.

Right now the speed-up path calls grocerItem.GetRestockingCost(MaxStock) twice. It calls it once to build the PurchaseIngredientSpeedUpChangeEventMessage and once more when calling CurrencyManager.Instance.SpendCurrency with FAVORPOINTS. The comment already admits the problem. The cost depends on the current time, so if a second boundary falls between the two calls, the change event reports one amount and the player is charged another. Anything that replays or checks change events against the currency would then disagree.

The simplest fix is to read the cost once into a local and pass that one value to both the event and SpendCurrency. I could instead make the cost function take a fixed timestamp, but that changes its signature and probably touches other callers. Keeping the order the same matters: the event is still queued before the spend, and then InventoryUsed and the timer are cleared as before. A test should pin down that the event's cost equals the favor points deducted. Because the boundary timing is hard to force, the test probably has to run the clock right at a second edge.